Two device-sync tests can tap a device row right after CONTINUE even when that row exists only because the device was stored earlier. The device has not been heard again on the scan. The tests should wait until the device is actually heard again before they tap it and sync. Otherwise they can act on a stale row and fail intermittently.

After "tap CONTINUE", the first test goes straight to stopping the server and tapping TH2-0001. The second test calls WaitListed(app, Registered), which probably passes as soon as the registered name appears anywhere in the list. A previously stored device already shows up as a row before the scan reaches it, so both tests can tap and start Sync Device against a device the app has not rediscovered. That is a race.

I'd rather not loosen or rework WaitListed, because other callers may rely on it. Instead, in these two places I call app.WaitFor on the full live row text: name, model, firmware and "Battery 80%". That detail presumably appears only once advertisement data has been received. The expected strings are specific: Model 56 Firmware 5.14 for TH2-0001, and Model 47 Firmware 5.10 for Registered. They have to match what the simulated devices advertise. The default WaitFor timeout applies in both places. A short comment at each site explains why the full row text is awaited, so nobody later simplifies it back to a name match.